The bag page has a badge (HuiJi) button, but nothing fills in the window it opens. The golden badge answer from the server only shows a level prompt and drops the badge data. The window should list the badges and show each one's level and attributes, and it should update after a level-up or activation. The bag's red point needs the same data.

Right now the GC_GoldenBadge_Ret handler returns early when the message is null. When Action is 0 it returns without doing anything else. For any other Action it only prompts the new badge level. vMsg.DataList is never kept, so no window has anything to read. The header comment even says the client has no golden badge window. That is no longer true, because HUIJIPANEL is being registered and points at UI/SevenStar/HuiJiLogic.

I'll store the data before the Action check. The window's opening ask is sent with Action 0, and that answer must still fill the pool. I clear GameManager.gameManager.PlayerDataPool.HuiJiData and refill it from DataList, replacing it instead of merging, so stale badges can't linger. Then I fire Event_UpdateHuiJiPanel so the open window redraws. The panel and the bag's red point read the shared pool rather than taking data from the handler directly. I still need to confirm that HuiJiData exists and that the event is defined. A test should open the window and check the Lv.1 name and the current and next attribute values. It should press level-up, see Lv.2, and check that an inactive badge shows its activate button.